The density helper keeps its pixels-per-millimetre factors in fields named as though they converted millimetres to inches. That misleads anyone reading or maintaining it. The backing fields should be named for what they actually hold, with no change in behaviour.

The class exposes MMtoPixel_X and MMtoPixel_Y, and both read from private fields called mmtoInch_X and mmtoInch_Y. Those fields are set from lzoomx / 25.4 and lzoomy / 25.4. The comment there already says the result is pixels per millimetre, about 3.78 at 96 DPI. So the value is a pixel factor, not an inch factor, and the field name contradicts both the property and the comment. Someone working on the INtoPixel properties or the DPI logic could easily take the field to mean the wrong unit.

I will rename the private fields to mmtoPixel_X and mmtoPixel_Y so they match the public properties. I will not rename the properties instead, because they are the public surface and their names are already correct. The fields are private, so the only places to update are their declarations, the two getters and the two assignments in the DPI setup. No caller outside the class should be affected. Behaviour stays identical, so existing tests of the conversion values only need to keep passing.